The GST view's "GSTR-1 Excel" export has no test coverage. When a user picks a month in the GST view and asks for the GSTR-1 Excel, the app should ask where to save the file. It should then build the month's sale lines grouped by HSN with their taxable values summed, and once the user confirms, hand the chosen file on to the actions window. Nothing checks any of this today, so a regression in the grouping, the save path or the hand-off would go unnoticed. A test should pin down the whole flow, starting from the same month-filtered GST view the chart test already uses.

Today `MonthlyGstCharts` does everything inline. It inserts three sale invoices (March 2019, April 2019, March 2020) and one March 2019 purchase. It opens `frmMonthly_Report_xox` through `EditorsTests.OpenList` under "rctaxreturn" and checks the opening pie. It clicks the "March" `LinkLabel` in the nav bar by invoking `OnLinkClicked` through reflection, then checks both pies and the difference label. The export test I want starts from exactly that state: the view open on 2019 with March picked. So I'll move the seeding, opening and March click into a shared private helper that returns the screen. The chart test then keeps only its March assertions.

The seed data is the awkward part. The class works against one database, and the salesmen data further down is already seeded once for the class. xUnit also gives no fixed test order. If each test inserted its rows, the second run would add duplicate invoice IDs and double the monthly sums the chart test asserts. I'll use a shared boolean so the inserts happen only on the first call, whichever test makes it. The helper still asserts the opening pie every time, which is fine because the data is the same either way. The export needs at least one item line, so I'll add one `[Sale Invoice Item List]` row for M1: HSN 0902, quantity 10, taxable 1000, total 1180, linked by a subselect on the invoice ID. April and the 2020 March sale get no lines, so a March export should produce a single HSN row. The chart figures come from the invoice headers, so that extra row should not disturb them.

For the export itself, the button opens a save dialog. `BackupTests.AnswerDialogWith` can answer it with a unique temp path built from a GUID, so runs never collide on an existing file. The comment says the workbook is built on a task, so `frmGSTR_1_Json` may show up before it is ready. My handler claims that form every time it sees it, but acts only once `SimpleButton1` is enabled and only the first time. At that point it takes the first data row of `GridView1` and clicks OK through `BeginInvoke`, so the handler returns before the click's work runs. A second handler catches `frmActions`, records `LabelControl2.Text` as the file it was given, and closes it.

I considered driving the export straight from code by calling the form's methods. Going through `EditorsTests.Click("rctaxreturn", "GSTR-1 Excel")` and the UI handlers exercises the real path a user takes, dialog included. That path is what I want pinned down.

The assertions should be: no message boxes were raised (`Ui.Messages` joined is empty), the row's "HSN/SAC" is "0902", "Sum_Taxable Values" is 1000, and the path the actions window shows equals the temp path I chose. Before relying on them I still need to check a few things. `SimpleButton1`, `GridView1` and `LabelControl2` must be reachable from the test assembly. The grouped column must really be named "Sum_Taxable Values". The export must filter by the month picked in the view rather than by the whole year.

One risk remains: if the button never becomes enabled, the test would wait on the handler rather than fail cleanly. I'll rely on whatever timeout the `Ui` harness already applies. The temp file is left behind after the run, which I accept for a throwaway path.